Two messages with the same header count as equal whenever their serialized bodies have the same length, even when the bytes differ. Distinct messages can then pass for each other wherever equality is used. Equality should depend on the actual body contents, and hash codes must stay consistent with it.

Right now Message.Equals compares the Header through the default IMessageHeader comparer and then only checks Length. Any two bodies of equal size under one header match. The class summary even states this. The fix is to compare the body bytes themselves with SequenceEqual over CreateBody() for both sides. I could hash the body too, but GetHashCode already hashes header and length. Equal bodies always have equal serialized length, so that hash stays valid and cheap, and I leave it alone. I only reword its comment, since it no longer hashes exactly what Equals compares. The class summary changes to match.

One thing to check is whether Length is defined from the same serialization as CreateBody. If it isn't, the hash could break for equal bodies. CreateBody runs twice on every Equals call that gets past the header check, so that gets more expensive. A test should pin down three cases: same header with same-length but different bytes compares unequal, identical messages compare equal, and equal messages hash the same.